ER320 (parenthesised variant) and ER330 (three-axle trailer variant) each carry a full copy of ER310's report-creation logic. Only the printed title and the name used in error messages and logs differ. Any fix to the shared flow has to be made three times. The variants should reuse ER310's logic with the same output.

Today, ER310.CreateReport builds an ER310RP and fills it from the DataRow. If column 130 is non-empty it probably appends ER331RP pages, as the copies in ER320 and ER330 do, and then it exports the PDF. On failure it shows and logs E399D with the hard-coded text "新規検査等届出書". ER320 and ER330 duplicate that body. The differences are that they set RP.Title to clsConst.parenthesesChohyoName or clsConst.trailerChohyoName, and that their messages hard-code their own names. The only real variation is one string, so I plan to give ER310 a protected ChohyoName field that defaults to clsConst.chohyoName. ER310 will assign it to RP.Title and use it in both the dialog and the log call. ER320 and ER330 will then inherit from ER310 and set ChohyoName in their constructors.

A constructor parameter or an overridable property would also work. A protected field set in Sub New is the smallest change and keeps the existing parameterless construction at call sites. I still need to check that clsConst.chohyoName matches what ER310RP printed before, because ER310 did not set Title explicitly until now. The title should stay unchanged for plain ER310 output. I also need to confirm that callers don't depend on ER320 or ER330 being unrelated types. A test should pin down three things. Each class prints its own title. The ER331RP page is appended only when column 130 is non-empty. E399D carries the variant's name.